The production center and its tests assume a project file whose "Project" stream holds an Info element with Blank and Part children. The main program never writes that. It saves through its model database, which writes a Project element with Blank and NestedPart entries carrying named values. As a result, real projects load into the queue with wrong or empty blanks and parts. The engine session test also passes against a file no user would ever have. Batches should show the blanks and part ids of real saved projects, and the tests should prove this on projects saved the way the main program saves them.

Right now the engine session test builds its project by hand. It creates a compound document with OpenMcdf and writes a "Project" stream containing an Info element with MachineName, FixtureName, a Blank named "Zr 98", and two Parts. Their ids come from static Guid.NewGuid fields, and one part carries a hand-written warning, "Wall too thin". Batch loading on the valleDex side parses the same stream with BatchInfo.Read. That is the reader for the queue's own Info/Blank/Part serialization. So both the test and the loader agree on a format that exists only in the test fixture.

The cause is that fixture. Because the test wrote the shape the reader expected, nothing ever compared the reader with what ModelDatabase.SaveModel actually produces. A real project has a Project root. Its Blank and NestedPart children keep their data as Value elements with Name and Text attributes, and a part's name sits one level further down, inside a Part element. Fed to Read, such a file probably yields no blanks at all.

I could rewrite the hand-made XML in the new shape. But that just moves the drift somewhere else, and the fixture would go stale the next time the save format changes. So I build the project with DomainModel and BlankModel in the test. I set a blank named "Zr 98" and add two parts, "crown11.stl" and "crown21.stl". Then I save through ModelDatabase with a small PNG file as thumbnail. The part ids are no longer mine to choose, so WriteProject hands them back through an out parameter. It reads them from the saved stream's NestedPart elements, taking the Value named "Id".

For a realistic message I call OptimizeMachiningInclinations on the first part. It probably fails on a part without usable geometry, and it should leave an error. The test then expects exactly one message across both parts: on parts[0], with Error severity and the text "The machining inclinations could not be optimized." This replaces the made-up warning.

On the loader side, Batch loading needs a separate reader for the project stream, while Read stays for the queue's own element. The new reader takes each Blank's Name value. It attaches the project's NestedPart entries as that blank's parts, which assumes the single blank the main program saves. A missing or unparsable Id should come out as Guid.Empty, not throw. A missing Part child or Name value should come out as a null name. The BatchTests fixture needs the same treatment. It saves a real model first, then opens the file to add the ProductionInfo stream. It builds its BatchInfo from the saved project and only then sets HyperDentVersion and ProductContext.

The tests should pin down several things. The blank name survives. The part id read from a real project is not empty and round-trips through the batch log. The "Thumbnail" stream holds exactly the bytes of the PNG given to the save. The part messages come from the saved project. After SaveProject, the stream named by CompoundDocUtils.ProjectStream contains Selected="1". The imports change from OpenMcdf to Sylenix.Dental, Sylenix.Utils, System.Linq and System.Xml.Linq. Cleanup also has to delete the thumbnail file.